CreateDelayToken hands back only a CancellationToken, and the source behind it is never disposed. Each call leaks a timer and a registration on the caller's token. Callers that make many delay tokens build up these resources. They should be released once the token has cancelled.

Today CreateDelayToken calls CreateDelay(token, delay) and returns only its Token. The CancellationTokenSource is probably a linked source with a timeout. Callers never see it, so nobody can dispose it. Its timer and the link registration on the incoming token stay alive until garbage collection, or longer if the outer token is long-lived. I can't ask callers to dispose something they never receive. Changing the return type to expose the source would break the API. So I let the source clean up after itself: I register source.Dispose on its own token. That fires when the source cancels, either because the outer token cancels or because the delay expires. Disposing inside the callback should be fine for a linked source, but I still need to check what CreateDelay builds.

Edge cases need care. If the token is already cancelled, Register runs Dispose at once, and reading source.Token afterwards then throws ObjectDisposedException. Reading Token from a disposed source throws, so the token has to be taken from the source before Register runs. If delay is null, I still need to check whether CreateDelay applies any timeout. If it doesn't, the source is released only when the outer token cancels. Tests should pin three things: the token cancels after the delay, it cancels with the outer token, and registering callbacks on it afterwards still works.